In the base fragment, the private method that finishes the view-model start sequence is named CompleteStartAsync, but it is synchronous: it returns void and is not awaited. The name misleads readers into expecting a Task. It should be renamed to describe what it actually does, with no change in behaviour.

The fragment's start routine awaits StartViewModelOverrideAsync, which by default returns ViewModel.StartAsync(), and then calls CompleteStartAsync. It calls the same method again from the inner error path after logging e2. CompleteStartAsync is a private void method that checks whether viewCreationState equals ViewCreationState.Created. Nothing in it is awaited, so the Async suffix breaks the usual convention. A reader might think a call is missing an await, or that fire-and-forget behaviour is intended. I'm dropping the suffix and renaming it to CompleteStart, rather than turning it into a Task-returning method, because there is no asynchronous work to wrap.

The method is private, so only its definition and the two call sites in this class need updating. No tests should be affected, and behaviour stays identical. This fits with the other small naming clean-ups going on alongside, such as clearer parameter and local names in the Glide and caching code. Building the project is enough to confirm nothing else referenced the old name.